The upload scenario test sends a catalog armament through a screen gallery's upload window and only checks that the stand's first screen gains one more media entry. Armaments are meant for a stand's model podium, so the test never exercises the podium's upload path and never shows that the armament reaches the podium. The test scene also leaves the URL input field visible at all times, even though the real window keeps it inside a hidden URL panel. The test should add the armament through the podium, check that it appears there, and run against a window laid out like the real one.

Today the test uses a single UploadFileWindow, opened from the first gallery of the stand. After the file upload it picks a catalog item: Land systems, then a subcategory, then T-1 main battle tank. It waits for the cloud log to record a pushcontent with that name and for Screens[0].Media to reach before + 2. The video link comes after that and waits for before + 3. The catalog step therefore only counts a new entry on a screen. Nothing checks that the armament lands where armaments are used, and the podium's own upload button is never clicked.

The podium is probably the real entry point for catalog items, because armaments are shown as models on a podium rather than as pictures or videos in a gallery. So I am moving the catalog step onto ModelPodium. I get the podium from the stand's _podiums array, index 0, and call its OnUploadFileClick. The browse steps through CatalogRow stay the same. I also keep the check on the cloud log's pushcontent entry. For the stand data, I wait for Data.Podiums[0].Media to hold an entry named "T-1 main battle tank" instead of counting screen media. Then I open the podium's settings menu and wait for a _resourceNameField showing that name. That proves the item reached the user-facing list, not just the data model.

Moving the catalog step changes the order. The video link now runs second on the gallery window, so its count drops to before + 2. Its part is otherwise unchanged: it still checks the URL, opens the gallery's settings, finds the video_link# row, toggles it, waits for a loaded VideoResource, presses play and expects " / 00:12". The catalog step then runs last.

Only one upload window should be open at a time, because the test addresses it as UploadFileWindow[0]. If the gallery's window stayed open, that index would be ambiguous or point at the wrong window. So before opening the podium's window I close the gallery's with OnCloseClick. I then wait until TypedInput finds no UploadFileWindow. That wait avoids a race where the podium's window opens while the old one is still being torn down.

The scene setup needs a matching change. In the real prefab, the URL input probably lives inside an _enterUrlPanel that is hidden until the user chooses to enter a URL. The harness currently leaves _urlInputField loose and always visible. That hides any bug where OnSelectUrlClick fails to reveal the panel. I am reparenting _urlInputField under _enterUrlPanel and hiding the panel at setup, the same way the profile window's admin controls are handled. The video-link step then only works if OnSelectUrlClick really shows the panel. It also ensures the podium's window, which holds no URL, opens without a stray input field on screen.

The test should pin down several things. The gallery still accepts a link and plays it. Closing the gallery's upload window actually removes it. The podium's window reaches the catalog tree and fills _fileNameInput with the armament's name. The cloud stores the item. The item appears both in Podiums[0].Media and in the podium's settings list. Matching by name is sturdier than a count here, since I have not checked whether the podium starts with any media.